Pressing pause or settings before the story's first shape has been read throws an exception instead of doing nothing. Also, resuming from pause restarts the current voice-over line from the beginning, or replays one that had already finished. Pause and settings should be ignored until the story is under way. Resuming should carry on where the voice-over stopped, so players don't hear lines repeated.

In pauseGame and the settings click handler, the guard calls nextShape.GetType() without checking for null first. That only works once a shape has been read. Before then nextShape is probably still null, so tapping either button early throws a NullReferenceException. The fix is to check nextShape != null before the first nextShape.GetType() call in both conditions. Without a current shape, pause and settings then fall into the same "ignored" case as scene changes and background changes. I'm adding the check inside the existing condition rather than returning early at the top, because that keeps the rule for when these buttons are blocked in one place. I'm also updating the comment to name the new case.

On resume, the handler calls audio.Play(), which restarts the voice-over clip. If the clip had already ended, it plays it again. AudioSource.UnPause continues a paused clip from where it stopped and does nothing if the clip is not paused, which is what resume should do. audioBg still uses Play, and I'm leaving that as it is. The sibling handlers use the same guard and the same resume call, so they need the same edits. A test should press pause and settings before the first shape without an exception. It should also pause mid-line and resume, checking that playback continues from the same position, and resume after a clip has finished, checking that it does not play again.